In the test scene, the flame cannon is placed one unit above the ground even though it is built as a floor object. It should sit on the floor like other floor traps, so tests of its flames run against the placement real levels use.

The scene builds the cannon with Thing<FlameCanon> as Type_activeObject.floor, but at (-10, 1, -10). The spikes and other floor pieces appear to sit at floor height, so this one probably floats, and its flame would start a unit too high. I could make the Thing helper snap floor objects to the ground. That would change every caller, though, and could move things that are offset on purpose. Setting y to 0 is the smaller and more honest fix. timeOffset, timeInterval and trapPower (25 per second of flame) stay as they are.

I still need to check any test that expects the flame to reach a player at a given spot, in case it relied on the old height. I am also loosening the bird-facing test. A single Engine.Step can land on a frame where the flock turns or stands still. So the test now uses RunUntil for up to 1 second, waiting for a frame where the birds move and face their motion within 1 degree. NoScriptErrors stays at the end.